Several Revit element-creation classes hold short-lived locals and parameter names that add noise or mislead, such as m_ReviteDoc on a parameter and wallStyle for pole and pad families. The code should read cleanly, with no change to what gets created or how parameters are set.

This file has two places where a local exists only to be used on the next line. One looks up the family symbol with reviteDoc.GetElement on the first id in familySymbIdSet, casts it to FamilySymbol into famSymb, and then returns famSymb. The other converts the sill height from GetBottomBG with Unit.mmToFeet into dis, and then passes dis to para.Set. Folding each into a single expression keeps the behaviour the same. The "as" cast still yields null when the element is not a FamilySymbol. The para null check still guards the Set call. The method still returns null when the id set is empty. I am not adding a null check on the GetElement result, because the "as" cast already passes a null through and the method would return null either way.

The same tidy-up goes across the sibling creation classes. The m_ReviteDoc parameter is renamed to reviteDoc in each DoCreateSimGj override and helper, including the doc comments. The misleading wallStyle becomes lgStyle for poles and dbStyle for pads, and pLevelPar becomes pLgHeightPar, which matches what it holds. This is meant to leave behaviour unchanged, so what to check is compile success and unchanged output: identical family instances, sill heights and parameter values for the same input model.